The web service controller always connects to the fixed secure address from the settings, even after the service has stored a different updater URL under the updater's registry key because the server named another one. Version checks and downloads therefore keep asking the old server. When a URL is stored, the controller should use it as the web service's base, with http or https as the URL says.

InitWebAccess currently builds the ServiceClient from EndpointConfiguration.secureHttpBinding alone. That means the address and binding come only from the configured defaults. CheckServiceURL can write a new "URL" value to the registry, but nothing here reads it, so it has no effect on where calls go. I will read "URL" through RegistryHelper.GetRegistryValue, defaulting to an empty string, and convert it with Convert.ToString. If the value is empty or whitespace, I keep the current secure default. Otherwise I pick secureHttpBinding when the URL starts with "https:", ignoring case, and unsecureHttpBinding for anything else. The endpoint is the URL with trailing slashes trimmed plus "/Service.svc", because the stored value is a base address ending in "/".

The binding has to follow the scheme, because a secure binding on an http address would fail. The existing tests that set Settings.Default["UnsecureServiceURL"] should set the registry "URL" instead. A test should check that an https URL gives an https active data URL, that an http URL sends calls to that host, and that the version check reaches the server CheckServiceURL named.